Two things are wrong when searching and downloading mail. With several recipients in the search filter, a message passes only if it has the last recipient listed, so the result depends on the order the addresses are typed. The filter should let through any message that has any listed recipient. Also, repeated downloads of the same attachment are saved as "report - Copy (3) .txt", with a stray space before the extension. They should be saved as "report - Copy (3).txt".

In the recipient filter, the foreach over search.Recipients sets IsValidReceiver to false at the top of each pass before checking ToRecipients and probably the Cc and Bcc lists. That reset throws away a match found for an earlier recipient, so after the loop the flag holds only the result for the last listed address. The comment admits this, but it is not the wanted behaviour. Dropping the reset alone would also work. I prefer to stop the loop as soon as the flag is true. That skips needless scanning and makes "any listed recipient" explicit. It does depend on IsValidReceiver being false before the loop starts. I still need to check where it is set for each message, so a match on one message cannot carry over to the next. I will rewrite the comment to describe the new behaviour.

The attachment name problem is simpler. In the nCount1 > 1 branch the suffix is built as " - Copy (" + count + ") " plus the extension, and the trailing space ends up before the extension. The single-copy branch already gives "a - Copy.txt" correctly. The explanatory comment has the same stray space and needs fixing too. The counting by base-name prefix stays as it is.

Tests should check that a two-recipient filter returns the same messages in either order. They should also check that the expected download names become "report - Copy (2).txt" and "report - Copy (3).txt".